Many client source files across the solution carry using directives for namespaces they never reference, such as Carpa.Compile.EntitySql.ParamsClass and System.Windows.Automation.Peers in the task bill page. This clutter hides real dependencies and makes the code harder to read and maintain. The unused imports should be gone, with behaviour unchanged.

This task bill file in IndustryTradeClient.WorkTable.BusinessManage.TaskBill imports Carpa.Compile.EntitySql.ParamsClass and System.Windows.Automation.Peers. Nothing in the class seems to use types from either namespace. They are probably left over from copy-paste. The same pattern repeats across the client: ParamsClass, Automation, XiWa, Chart and DataVisualization imports sit in many files that no longer need them. So I'm treating this as one cleanup pass rather than fixing a single file.

I only delete directives whose namespaces have no referenced types. Namespaces the code does use, like Carpa.Net, Carpa.Collections and the TaskBill proxy, stay. I'm not reordering or rewriting anything else, so behaviour can't change.

The real risk is extension methods or a type resolved only through a removed namespace. The compiler will catch that, so the check is that the whole solution still builds cleanly. There is no runtime behaviour to test beyond that.